The calendar sync form is hard to read and maintain. It is full of leftover timing variables that are set but never read, and of lists and batch-result variables that are filled but never used. Some names are misleading or meaningless: a static "flag" that actually means "this is a first sync", an array called "ascasd", a process variable called "explorer". There are also redundant string conversions and an unused namespace alias. Please tidy this code so that its intent is clear. The sync order, the parsing, the batching and the date formatting must behave exactly as before.

The constructor runs a fixed sequence: DeleteAllCalendar, readCalenderAndUpdate, readAlldayCalendarAndUpdateBeta3, then readAllEvents. Around each call it stamps two locals, b and e, and the existing comment already says nobody reads them. Similar timing leftovers appear in getAllEvents (before, r, need3), getEvents1 and getEvents2 (before, after), and the per-ID query loop (a local queryStart and p). That local queryStart also shadows the static field of the same name, which makes the loop misleading. Nothing after it in the loop seems to read either value, but I will check the rest of that loop before dropping them. I plan to remove all of these and keep the four calls in their current order, because the comment explains why that order matters.

The batching code also carries dead weight. deletedEventEntryList, entryList and listOfExist are filled next to batchRequest.Entries but never consumed. The results of service.Batch are assigned to returnFeed or returnFeedOfExist, and entrycol is fetched, all without use. I will call service.Batch as a plain statement. Doing that also drops the (EventFeed) cast. Removing a cast can only remove a possible failure, not add one, and since the returned value is never inspected I expect no change in practice. The modulo checks (980 in the upload and delete paths, 900 in the test helper), the batch id strings and the Entries.Clear calls must stay exactly as they are. That includes the quirk the all-day comment describes, where j starts at 0, so the first entry goes out alone. The AtomFeed built in getEvents1 and getEvents2 is never used. ddListEvent, alldayEvents, discription and temLastIndex are dead as well.

For naming, I am renaming the public static flag to isFirstSync, because getFilePath sets it when the server time equals "19001201120000". Since the field is public, I must search the whole project for other references to flag before renaming it. This is the one edit that can break compilation elsewhere. The local flagcontent is a different variable and stays. ascasd becomes timeAndDeltime, and explorer becomes process. The comment in getFilePath mentions ascasd[1] by name, so I will update it to the new name, along with the note about first sync.

The string work in the date conversion calls ToString on values that are already strings from string.Format. String concatenation calls ToString anyway, so removing those calls changes nothing in the text passed to Convert.ToDateTime. In the UTC formatter, the time2 copy of dts is only an alias for a value type, so reading dts directly gives the same result. That includes the unpadded year the comment warns about. The alias "using Net = System;" looks unused, but I will compile to confirm nothing still qualifies a name with Net.

Edge cases stay untouched on purpose. getFilePath still needs two '|' characters and still swallows parse failures. The fixed-size array in getEvents2 still has the same limit. The process still kills itself at the end of the constructor, so readAllEvents still writes the last completion stamp. I am only renaming here, not fixing behavior.

Tests should pin down that getFilePath, given "folder|19001201120000|x", sets isFirstSync and deltime to "x". They should also check that the timed and all-day string conversions produce the same DateTime values for sample inputs, that the UTC formatter returns the same "yyyyMMddTHHmmssZ"-style string for a known date, and that batch sizes are unchanged. A build of the whole solution confirms the rename reached every caller.